The certificate lookup code passes bare numbers to the Win32 certificate APIs: 10 for the store provider, 65536 for the store location, and 65537 for the encoding type. It also builds the find type from two throwaway variables shifted together. A reader cannot tell what any of these values mean without the Windows headers. The calls should say what they mean through the named values that the Win32Api wrapper already provides. Behaviour must not change.

Right now CertOpenStore receives new IntPtr(10) as the provider and 65536 as the flags. CertFindCertificateInStore receives 65537 as the encoding type and a dwFindType computed as x << y, where both locals are 0x10. The values are correct, but the intent is hidden. Another file already calls the same API with Win32Api.X509_ASN_ENCODING | Win32Api.PKCS_7_ASN_ENCODING and labels 16 << 16 as CERT_FIND_CERT_ID. So the fix is to use the same vocabulary here rather than invent new constants.

For the store call I'll use Win32Api.CertStoreProvider.CERT_STORE_PROV_SYSTEM and Win32Api.CertStoreHigh.CERT_SYSTEM_STORE_CURRENT_USER, cast to int. The parameters are an IntPtr and an int, so those casts are needed. I still need to check that these enum members really equal 10 and 65536. The encoding OR must also still come to 65537. If any enum value differs, the change silently opens a different store.

For dwFindType I'm dropping x and y and writing 0x10 << 0x10 directly. I'm keeping the comment that gives its value, 0x100000, and naming it CERT_FIND_CERT_ID. I could look for an existing named find-type constant instead. The other file keeps the shift with a comment, though, so matching that is consistent and needs nothing new. A test should check that the same certificate is found by hash as before, which shows the store, encoding and find type still line up. Ideally it should also assert the numeric values of the constants used.